Importing items from the flat Excel layout reads prices, quantities, minimum stock, weight and per-gram prices according to the machine's regional settings. On a PC set to a culture with a comma decimal separator, the same spreadsheet can import different numbers than on an English PC. For example, "12.5" may become 125 or be rejected as 0. The normal item import already parses numbers one fixed, culture-independent way. The flat import should give the same numbers as that import, whatever the machine's locale, so that stock and prices are not silently corrupted.

The flat-layout import loop turns each numeric cell into a string with a plain ToString. That is current-culture formatting when the cell holds a double or decimal. It then calls decimal.TryParse with no culture, so the current culture is used again. The comment above those calls admits that this path works unlike TryParseDecimal, which ImportItemsAsync uses. A missing or unparsable cell leaves 0 in both paths. The difference is only in how a value that is present gets read.

With current-culture parsing, a text cell containing "12.5" on a de-DE machine is probably read with '.' as a group separator, which gives 125 instead of 12.5. On other cultures the same text may fail and quietly become 0. The synonym lookup helper near the top of the class has the same weakness on the formatting side. It returns kvp.Value?.ToString()?.Trim(), so a numeric cell arrives as "12,5" under a comma culture. I still need to confirm that TryParseDecimal parses with the invariant culture, but its use in ImportItemsAsync and the comment's contrast strongly suggest it does. In that case those strings do not round-trip.

The least risky fix is to make both steps culture-independent and shared. Numeric cells should be stringified with Convert.ToString(value, CultureInfo.InvariantCulture), and every numeric field in the flat loop should go through TryParseDecimal. That covers purchase, retail and wholesale price, quantity, minimum stock, weight in grams, price per gram and wholesale price per gram. I could keep decimal.TryParse and pass the invariant culture explicitly. That would duplicate whatever number styles TryParseDecimal already handles, and the two imports would drift apart again. Reusing the helper is the point. I leave name, barcode, packaging and the two yes/no flags on ToString, because they are compared as text, not as numbers.

There are edge cases to check. Convert.ToString on a null object returns an empty string rather than null. In the flat loop that is harmless as long as TryParseDecimal treats "" as a failure and leaves 0, which I should verify. In the synonym helper the return value changes from null to "" when a matched key has a null value. Callers that test for null rather than IsNullOrWhiteSpace need a look. The helper also serves non-numeric fields, so a DateTime or other formattable cell will now be rendered in invariant format. That is probably fine, but it is a visible change. A cell that is already a string is returned unchanged by Convert.ToString, so text cells behave as before apart from the parsing step.

I also need to update the comment above the parse calls, because it currently documents the old current-culture behaviour. The kilogram conversion that follows (the DefaultWeightUnit check against Kilograms) consumes the parsed weight and per-gram values. It needs no change, but it will now receive correct magnitudes on comma cultures.

Tests should run the flat import with the thread culture set to a comma-decimal culture such as de-DE or fr-FR. They should cover a cell holding a double 12.5, a cell holding the text "12.5", a missing column and an unparsable text value. Expected results are 12.5, 12.5, 0 and 0 for each numeric field. The same rows under en-US should produce identical results. A companion test should feed the same workbook through ImportItemsAsync and assert that both imports agree.